The Rewired and Tachie interop wrapper sources no longer build against the Il2CppInterop runtime that the project now uses. Every call into the native runtime passes its exception slot in a way the current `IL2CPP.il2cpp_runtime_invoke` no longer accepts. Several files also import the `Il2CppInterop.Runtime.Attributes` namespace, which probably no longer resolves or is no longer needed. I want these wrappers to compile cleanly against the current runtime and to behave as before: native exceptions still surface as managed ones, and return values are still read the same way.

Each property getter and static helper in this file follows the same pattern. It sets up an argument block, which is null for the parameterless getters and a stackalloc'd pointer array for the `FromTemplate` and static boolean helpers. It calls `IL2CPP.il2cpp_runtime_invoke` with the method pointer, the instance pointer or `IntPtr.Zero`, the arguments, and the `exception` slot passed by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exception)`, and only after that does it unbox a bool, float or int, or wrap the returned handle in an interface type. The native side writes any thrown exception into that slot.

The build breaks because the runtime's `il2cpp_runtime_invoke` now declares that last parameter as `out IntPtr`. A `ref` argument does not bind to an `out` parameter, so every call site fails to compile. That covers the button getters (`justPressed`, `justReleased`, `justChangedState`, `pressure`, `pressurePrev`, `source`), the virtual `source` and `elementCount` getters that first resolve through `il2cpp_object_get_virtual_method`, `AsAxis`/`AsButton`, the static boolean helper, and both `FromTemplate_Internal` methods. The fix is to pass `out exception` at each of them. I cannot change the runtime's signature or add a `ref` overload there, because the library is a dependency and not part of this project. Wrapping the call in a local helper would add indirection across a large number of call sites for no real benefit. The direct keyword swap is the smallest change that matches the library.

`out` changes the contract slightly. The callee must now assign the slot, and the caller no longer has to initialize it. Wherever `exception` is pre-set to `IntPtr.Zero`, that assignment becomes redundant but stays harmless, so I leave it alone rather than touch every declaration. What matters is that the order stays exactly the same: `RaiseExceptionIfNecessary` still runs before any `il2cpp_object_unbox` or handle wrapping. After a failed native call the result pointer holds no boxed value, so reading it first would dereference garbage. The existing comments describe this, and they stay accurate.

The `using Il2CppInterop.Runtime.Attributes;` line also goes. In this file no attribute appears to come from that namespace, and against the current runtime the import probably either fails or only triggers an unused-using warning. Before removing it I still need to confirm that nothing like `HideFromIl2Cpp` is applied further down the file. If something is, the fix changes shape, because the attribute would then need its current namespace instead.

The same edit is needed well beyond this file. The ControllerHelper wrapper, the Tachie X and YZ position config wrappers, and the other wrapper sources all carry the same `ref` argument and the same import. They are a single compile unit, so the project only builds once every site is converted. I will search the whole project for `il2cpp_runtime_invoke(` with `ref` and for the stale using, rather than rely on the files I happen to open. I will also check for any other runtime calls whose parameters moved to `out` in the same way.

For verification, the first gate is that the project compiles with no `ref`-to-`out` errors and no unresolved namespace. Behaviourally, a test should call a value-returning getter such as `pressure` or `justPressed` on a live template button and confirm the unboxed value is correct. It should call a handle-returning member such as `AsButton` or `FromTemplate` and confirm that a null native result still yields null. It should also force a native exception through one of these paths and confirm that it surfaces as a managed exception before any unboxing happens.